The configurator has to move to the updated shared communicator and visual-controller library, which renames several enum members. The XML configuration storage still refers to the old "standard" info-message delay, so it no longer builds against the new library. The storage's error messages need to keep the same moderate on-screen duration they have today. They are shown when a file cannot be saved, when a parameter fails to load, and when a tag is missing from the current configuration.

Four places in the XML configurations storage call Locator.VisualController.ShowInfoMessage with an InfoMessageData of type EInfoMessageType.Error and delay EDelayType.Standart. One is the catch block when saving a file fails, using XmlConfigurationsStorage_ErrorSaveSetting. Another is the branch where a loaded parameter's tag does not exist, using XmlConfigurationsStorage_ParamWithTagNotExist. The third is the per-parameter exception while loading a found configuration. The last is the hard-coded Russian "not found in the current configuration" message. The updated library probably no longer has Standart, so these lines stop compiling.

I plan to map each of them to the library's medium delay. That is the middle setting and the closest match to what "standard" meant. Short exists and is already used elsewhere for communicator errors, but I don't want to shorten these storage errors. A user may need time to read which file or tag failed, especially on the load path, where the handler keeps going and then calls loadedAction. The message text, the Error type, and the control flow all stay as they are. Only the delay member changes.

Other call sites need the same kind of update. EInfoMessageType.Ok becomes Info. ECommunicatorWidgetMode.DebuggerMode becomes Debug. The ECommunicatorRequestState members become InProcess, CompletedWithSuccess, CompleteWithError and Canceled. Any remaining use of the old delay names elsewhere in the project still needs a look. A build check covers most of this. A test should make sure that a failed save and a missing tag both still produce an error-typed message with the medium delay.